When the demo project record is set up, its topography directory is never stored. The pictures-directory field gets overwritten with the TOPO path instead. The demo project should keep its picture archive path and also have its own topography path.

While filling the demo project record, the code sets VBilder to the DEMO\BILDARCH\ folder under strDataPath. The very next statement assigns VBilder again, this time to DEMO\TOPO\. Because the second write wins, the picture path ends up pointing at the topography folder, and VTopo is left at whatever the record held before. The pattern around it makes the intent plain. There are paired local fields, LBilder and LTopo, both set to strWinPath, so the V-fields are meant to be paired the same way. This is a copy-paste slip where the field name was not changed.

The fix is to target VTopo in the second assignment and leave everything else as it is. The VTopo column name follows the naming of LTopo, but I should still check that it exists in the project table schema. A test should create the demo project and then check two things: VBilder ends with DEMO\BILDARCH\ and VTopo ends with DEMO\TOPO\.